Two problems need fixing. The update check at startup receives the licensee and dongle values before anything has filled them in, so it only ever sees 0 and Nothing. Separately, custom HE cross-section names come out wrong when they are mapped to table names: "HEA 260 CB (a)" becomes "HEA 260 C" and is not found in the profile table, when it should become "HEA 260".

During startup, ClosetoUpdate is passed AxisVMVersion, Lizenznehmer, Dongle, the exe path and ResourceEnding. The comment before that call says Dongle and Lizenznehmer are only set in test(), and until then they hold 0 and Nothing. So the check runs on empty values. Calling test() right before ClosetoUpdate fills them in first. I still need to look at whether test() has other side effects this early, or whether it is also called later and would now run twice.

In the name mapping, the WPE and WE branches rely on fixed lengths because those table sizes all have three digits. The HE branch copied that approach with Remove(9). That cuts "HEA 260 CB (a)" after the "C" of "CB", so it leaves a fragment. Better to drop the last two words: I search backwards for a space starting at Length - 5, which skips the trailing " (a)"-style suffix, and cut the name there. For "HEA 260 CB (a)" that gives "HEA 260". The branch only runs when the name is longer than 9 characters. If no space exists before Length - 5, LastIndexOf returns -1 and Remove throws, so odd names need checking. I will also add a comment with the example. A test should check "HEA 260 CB (a)" → "HEA 260", and confirm that the WPE, WE and IPE results do not change.